The sync library has tests for individual pieces, but nothing covers the Windows service end to end or what happens when OCX registration fails. I want tests that prove starting the service picks up taxpayers from the registry and uploads their invoices on its own timer. I also want a test that a missing OCX component leaves a failure entry in the day's log. Without these, regressions in the service or in registration could ship without anyone noticing.

The existing tests call library pieces such as CopyFileService directly and check ISFINISHED in UT_COPYFILE. Nothing drives WinService.InvoiceSyncService itself. So I add a service-level test. It writes a value under HKLM\SOFTWARE\BRILELIN\NSRInfo\ plus the taxpayer number, pointing at a device folder, and sets up a QueryMainInfo.xml record and a detail for invoice 00000005 with the existing Device and Detail helpers. It then calls Start and polls UT_COPYFILE for up to 100 tries, 100 ms apart, until ISFINISHED is "1". Polling is better than a single fixed sleep here because the timer's period is not something the test should hard-code, and the loop exits early once the upload is done. The service must be stopped before asserting so the timer doesn't leak into other tests. I assert both the database state and that received/1100000000_00000005.json exists, which pins the whole path from registry to upload.

The second test calls AppLibrary.RegisterOCX on a machine with no component. It checks that the text appended to the dated log file under StartupPath\InvoiceSync.Log contains "OCX组件注册失败". The log may already exist from earlier runs, so I record its length first and only inspect what follows it. Writing to HKLM probably needs elevated rights in the test runner, which still needs a look.